The WELROTECConnection table class uses bare numbers where named enum members exist. Its compiler-type attribute passes a cast integer, and the lookups by connection id and by client id pass 18 as the comparison operator. Readers have to know what these numbers mean, and a wrong value would pass unnoticed. Rewrite these spots with the named values so the table kind and the equality comparison are plain to read. Matching spots in related classes and lookups are being tidied the same way, and this table should follow suit. Behaviour must not change.

WELROTECConnection has two problem spots. Its class attribute is CompilerTypeAttribute((CompilerElementType) 2). Its two find methods, keyed on ConnectionId and ClientId, build a where-clause with PredefinedFunctions.newBinNode and pass the literal 18 as the operator. Both values work, but their meaning is hidden. The same cleanup is being applied elsewhere: a class attribute written with a cast 0 becomes CompilerElementType.Class, and a KeyVaultCertificateTable lookup's 18 becomes @__ExpressionType.@__Equal. That tells me 18 is the equality operator. The find methods are meant to match a record on an exact id, so equality is the expected semantics there too.

I am choosing the named enum members over the two other options the code itself suggests. A comment next to each number would leave the bare literal in place. A local constant per file would just duplicate the enum. CompilerElementType.Table fits here because this class derives from Common, which makes it a table. I still need to confirm that Table's underlying value is 2. If it is not, the attribute's meaning changes. The @-prefixed names look unusual, but the other file already uses @__ExpressionType.@__Equal in the same call shape, so I will match that spelling exactly.

The other lines in both find methods stay as they are: selectForUpdate, FirstOnly, EndFind and the post-find handlers. A test should check that finding by connection id and by client id still returns the matching record and nothing else. It should also check that the compiled attribute still reports a table element type.